Buying the first saw level when the car has no saw fitted leaves that level locked, even though the money is taken and the saw is marked as equipped. The purchased level should end up unlocked, so the tile reads as installed and the buy is not wasted.

When the player can pay (money strictly above weaponLevelMoney[0]), the purchase branch sets weaponUnlock[0] to true and weaponEquip to true. It then relocks whatever level nowweaponLevel still points at, before the level moves to 0. With nothing fitted, nowweaponLevel is probably already 0. So the relock clears the flag that was just set, and the bought level comes out locked while the money is still deducted.

The smallest fix is to relock the old level first and unlock level 0 after it. I prefer this to guarding the relock with a check that nowweaponLevel differs from 0, because the order alone covers both cases. When a different level was fitted, it still ends up relocked and level 0 still ends up unlocked, exactly as before. When level 0 was the current index, the unlock now wins. The money deduction and the sounds stay as they are.

A test should buy saw1 with nothing fitted. It should then check three things: the money drops by the level-0 price, weaponUnlock[0] and weaponEquip are both true, and the saw1 tile's title reads "Instal".